The village health upgrade computes its current value, next value and description text from a hard-coded starting health of 300. If the village's base health is tuned anywhere else in the game, the upgrade screen silently shows wrong numbers. The upgrade should take its starting health from the game's shared configuration, so one tuning change keeps gameplay and UI consistent.

Today VillageHealthUpgradeStrategy passes the literal 300f to GetVillageHealth in four places: GetCurrentValue, GetNextValue, and twice in GetDescription, once for the current level and once for the next level's text. That duplicated magic number is the problem. It is probably meant to match the village's starting health, but nothing ties them together. I plan to replace every occurrence with a named value on the existing StaticParams class in Assets.Scripts, called VillageStartHealth. That needs a using for Assets.Scripts, because the file currently imports only System, Assets.Scripts.Repository and Assets.Scripts.UI. I'd rather point at shared configuration than add a private constant in this class, since a local constant would still drift from whatever actually sets the village's health. I still need to check that StaticParams.VillageStartHealth exists and holds 300, and whether the code that builds the village should read it as well.

The GetDescription current-level value, computed before the max-level check, and the next-level value both change. Otherwise the text would disagree with GetCurrentValue and GetNextValue. The level arithmetic and MaxLevel handling stay as they are. A test should check that, for a given level, GetCurrentValue and GetNextValue equal GetVillageHealth fed with StaticParams.VillageStartHealth. With the value at 300, the numbers should be unchanged from today.